The mod's translation files can drift apart: a key added to English may be missing from Russian, German, Portuguese_Brazilian or French, and nothing catches it. Every language file should carry exactly the same keys as English and load fully, so players never see raw keys.

Right now the test only checks that the Jotunn skills are registered and that one English key, btfix_species_BTlynx01, translates to "Lynx". It says nothing about the other languages, so a missing or misspelled key in a non-English file would slip through and probably show up in game as an untranslated key. I want the test to read English.json from the Translations folder next to the test binaries and treat its key set as the reference. Then each of the five languages must have the same keys. The Example host now accepts a language name and puts it into PlayerPrefs, so the loader has a selected language to honour.

I also want proof that each file is actually loaded, not just present on disk. I plan to assert a "[Loc] Loaded '<lang>' (<n> entries)" log line through GameHost.Logged, with n being the English count. That means the loader has to emit exactly that message. The Translations folder also has to be copied to the test output, and that still needs a check. Comparing the Keys collections pins both missing and extra keys.